The generic query path in the data mapper fails when a query parameter's value is null: ADO.NET does not accept a plain null there. The data reader it opens is also never closed. Null-valued parameters should be sent to the database as SQL NULL, and the reader should always be released, even when loading a row throws.

Right now the query method builds a DbParameter for each entry in its parameter list and assigns currDBParam.Value directly. When that value is null, ADO.NET providers generally treat the parameter as having no value set, and the query either errors or fails to bind. Mapping null to DBNull.Value with a null-coalescing assignment is the minimal fix, and it leaves DbType set from currDBParam.Type as before. The same method calls ExecuteReader and then loops over Read and Load without ever disposing the reader. That probably leaves the connection unusable for the next command, and the leak is worse when Load throws partway through.

Wrapping the reader in a using block fixes both the normal and the exception path. An explicit Close in a finally would also work, but using is simpler. The method keeps returning qResult after the block, which is fine because the list is fully materialized by then.

A test should check that a query with a null parameter value runs and matches on NULL semantics. It should also check that a second command on the same connection succeeds after a query, including one where Load throws.